Reopening a saved sales bill that has a line discount shows the wrong GST for that line. The value is worked out on the full price, not the discounted amount, so the tax and grand total on screen no longer match what was saved. Saving the bill again without changing anything then stores a different GST and total. A discounted bill with freight, loading and other charges should reopen with the same line GST, tax total and grand total it was saved with. Saving it again unchanged should leave its stored GST and total as they were.

When a bill is loaded for modification, the sales module rebuilds each grid row from its sale-detail row. It computes the line's GST value as qty × gst × price / 100, with no regard to the disc column. For a line of 3 at 250 with 10 % off and 5 % GST, that gives 37.5 where the bill was saved with 33.75. The tax and grand totals probably follow from the grid cells, so they drift too. Pressing modify on the unchanged bill then writes the inflated figures back into tot_gst_val and grnd_tot.

I want the reload to use the same basis as addToGrid when the line was first entered: the amount less its discount. So the GST value becomes qty × price × (100 − disc) × gst / 10000. I'd rather mirror that formula than compute the figure some other way, so that entry and reload cannot disagree. It still uses the whole stored qty value, as the existing comment says, and totDiscval stays as it is. With disc at 0 the result equals the old one, so undiscounted bills are unaffected. I'll update the worked example in the comment to match.

The test should build a bill with one discounted 5 % line, one undiscounted 18 % line, and freight, loading and other charges. It saves the bill and reopens it. It then checks the first row's GST_VALUE (33.75), txttaxtot (44.55) and txtgrndtot (815). After modifying without changes, tot_gst_val and grnd_tot must read exactly as they did after the first save.